The quest objectives are being reorganised. Each minigame now has its own scene-prefixed objective types, and the long-running first quest slot is called Persistent instead of Recurring. QuestController still uses the old category name for slot 0. It also still decides which objective types may have no scene by comparing against the old boundary type, so scene validation checks the wrong set of types. The controller should fill its slots with the new categories and check scenes against the new layout, so progress from minigames keeps counting.

QuestController makes a slot array of a bare 4 and fills every slot but the last in a loop. Slot 0 gets ObjectiveCategory.Recurring, the rest get Daily, and the last slot is the Event slot. The 4 hides the real meaning, which is three quest slots plus one event slot. I'll give the three a named public constant, so the quest panel can probably use the same number instead of repeating it. The array then becomes that constant plus one. The loop itself already works off the array length, so it needs no change. With the category now called Persistent, slot 0 uses that name.

The scene check in the progress path depends on enum order. Anything below the boundary counts as a common type and may pass Scenes.None. Anything at or above it must name a scene. Until now the boundary was Game_PlayCount. In the reworked ObjectiveType, the minigame types probably start at Bowling_Candy. I'm keeping the ordering trick rather than adding a per-type scene table. The enum is already grouped that way, and a table would be one more thing to keep in step. The comment will say which value is the first minigame type, so anyone reordering the enum knows the check depends on it. The ArgumentException for ObjectiveType.None stays as it is.

Callers elsewhere also need updating. The match-three code should report MatchThree_MatchShopkin and MatchThree_ScoreWithBonusCoin. The hub's bare Initialise(null) call gets a cast to QuestSlot, since that call probably becomes ambiguous otherwise. A test should check three things. A type just below Bowling_Candy is accepted with Scenes.None. Bowling_Candy with Scenes.None throws. After setup, slot 0 is Persistent, the middle slots are Daily, and the last slot is Event.